The "open language file" and "open race lists" menu items in the start form sometimes fail to show the right thing in Explorer. This happens when the folder path is relative or contains spaces. Both items should reliably open the intended file or folder whatever the install location is.

Right now frm_Start passes spLanguageFolder & spCurrentLanguageFile, or spRacesFolder, straight to Process.Start("explorer.exe", …). Explorer gets the argument string as-is. If the path contains a space, Explorer splits it and usually lands in a default location such as Documents. If the folder variables are relative, Explorer resolves them against its own working directory rather than ours. Either way the user doesn't see the language file or the race folder.

The fix has two parts in both handlers. First, resolve the path with Path.GetFullPath, which needs System.IO; I still need to check the file imports it or qualify the call. Second, wrap the result in literal double quotes so it reaches Explorer as a single argument. Opening the file through shell execute without explorer.exe would launch an editor instead of Explorer, so I keep the current behaviour.

GetFullPath throws on illegal path characters, and spCurrentLanguageFile is only used after the empty check. To test, put the app in a folder whose name has spaces and confirm both menu items open the right target.